Saving a colour curve over a longer existing file leaves stale trailing bytes behind, so the next load reads garbage. Loading also leaves the file open, which can lock it against a later save. Saved curve files should always match exactly what is in memory, and loading should release the file afterwards.

VrtTTF.Save opens its FileStream with FileMode.OpenOrCreate. That mode does not truncate, so when the new curve has fewer points than the curve already on disk, the old tail stays in the file. The comment on Save already admits this, and says VrtLight behaves the same way. Load, for its part, creates a FileStream and a BinaryReader but never disposes either. The handle stays open until finalisation, which can block the next Save to the same path. Switching Save to FileMode.Create truncates or creates the file, which is what we want. I prefer this over seeking and calling SetLength, because it is simpler and matches the intent.

For Load I'll use `using` declarations on the stream and the reader. The sibling loader that reads the 16-float array has the same leak and gets the same fix. The comment about VrtLight also means its save path probably needs the same truncation fix, and I'll check that. In the view model, the .JPG regex is unanchored and the dot is not escaped, so I'll anchor it to the extension. The CurrentIdx setter should stop calling UpdateToTTF, because it silently rewrites the stored colour through an HSV round-trip. A test should save a long curve, then save a shorter one to the same path, load it back and compare. It should also check that the file can be reopened for writing right after Load.